The dialogs in the program (the calendar, the YD0431 screen settings, the grid list, the password prompt) each repeat the same setup for caption, fixed border, centring, no minimize or maximize, no taskbar entry and font. Their common look should be defined once, so the dialogs cannot drift apart.

The constructor of mFrmMCalender sets the same dialog properties on Me as frmYD0431_設定, frmGridList and the password form do. It sets Text, FixedDialog border, CenterScreen start, no maximize or minimize box, no taskbar entry, and the ＭＳ ゴシック 11.25 font. Only the caption and the size differ. I want one shared procedure in modYD0431 that takes the form and its title. I am not using a common base class, because frmGridList already has its own MustInherit hierarchy, and the password form lives in another namespace. A module sub taking a Form works for all of them.

Size does not belong in the helper. The calendar and frmYD0431_設定 set ClientSize, but frmGridList sets the outer Size. So each form keeps its own size line right after the call. The font is set before ClientSize, the reverse of today's order, where ClientSize comes first, so font-based autoscaling cannot be assumed to behave as before. A test should check that the calendar still opens centred with caption "カレンダー" and the 270×226 client area.